When the discovery document can't be fetched, for example because the authority is unreachable or returns an error, building a client-credentials token request with a shared secret fails obscurely. Instead it should fail with a clear exception that carries the discovery error, so misconfiguration is easy to diagnose.

Today Provide in SharedSecretTokenRequestProvider looks up the discovery cache for the configured Authority, awaits GetAsync, and reads TokenEndpoint straight off the response. A failed discovery response doesn't throw. It comes back with IsError set and an Error message, and TokenEndpoint is probably null. So the request gets built with no address, and the failure shows up later as a confusing error far from the cause. I'll keep the awaited response in a local. If IsError is true I throw InvalidOperationException with the response's Error text, and otherwise I use its TokenEndpoint as before.

The signing-credentials and mTLS providers read the endpoint the same way, so they get the same guard. For mTLS I also make the MtlsEndpointAliases access null-conditional, so a missing alias block falls through to the existing NotSupportedException instead of a null reference. This doesn't cover FirstOrDefault returning null when no cache matches the authority, which is a separate gap. A test should stub a discovery cache that returns an error response and assert that Provide throws InvalidOperationException whose message matches the discovery Error. A second test should confirm a healthy response still fills in Address.